Pasting copied points into the Kuka dispensing tree inserts the same node objects that sit in the copy buffer. Pasting the same block twice, or editing a pasted point, then misbehaves. Each paste should insert independent copies, so repeated pastes and later edits stay separate.

The paste path takes the buffered nodes in jtcAOYwLy2 and calls InsertRange on treeView1.Nodes[0].Nodes at SelectionPosition + 1 with jtcAOYwLy2.ToArray(). That array holds the very TreeListNode instances kept in the buffer, so the tree and the buffer share objects. A second paste tries to insert nodes that are already in the tree. Any change to a pasted point's name or values also shows up in the buffer and in every other paste of it. The fix is to clone each buffered node at paste time with n.Clone() cast to TreeListNode, leaving the buffer untouched and reusable.

I clone on paste rather than on copy because a clone made at copy time would still be shared once the block is pasted more than once. It still needs a check whether Clone copies child nodes and Tag data as deeply as the rest of the code expects. The log line and the insert position stay as they are. A test should paste one block twice and confirm that the nodes differ by reference and that editing one copy leaves the others and the buffer unchanged.